The draw dialog's label that lists the classes of the selected group leaves out one of them: the class held in position 3 of the group never appears, while the other nine do. Someone choosing between a single draw for all classes and one draw per class cannot see every class the draw will cover. The label should show all ten.

In the Load handler of Dialogtirageausortclasses, Label2.Text joins groupeClasses(nGroupe, 0) through groupeClasses(nGroupe, 9) with " - ", but it jumps from index 2 to index 4. The comment above the line describes that gap as intended ("except 3"). Elsewhere a group is read as a run of slots: the non-registered dialog walks groupeClasses(nGroupe, i) from 0 upward until it finds an empty entry. So slot 3 is an ordinary class slot, and dropping it from the label is just a bug. I'll add index 3 to the concatenation and change the comment to say columns 0 to 9 are joined.

I could build the text with a loop up to NM_CLASSES that stops at the first empty slot. That would also avoid trailing " - " separators when a group has fewer classes. But it changes how the label looks, so I'll keep the fixed ten-slot concatenation and only close the gap. A test should set a group with distinct names in slots 0 to 9, open the dialog, and check that Label2 contains all ten in order, including the one in slot 3.